The offline-earnings tip carries its own bookkeeping: a flag that makes Collect, Double and the IAP button ignore any input after the first reward, a floor that turns a negative amount into zero, and a cap on the doubled payout near the money maximum. The wanted outcome is a plain tip again. It shows exactly the amount it is given. Collect adds that amount, and Double adds twice that amount. Each button responds whenever it is pressed. This goes together with dropping similar guards in the stage switch, IAP purchase and place helpers.

Today `TipsOffline` keeps an `IsCollecting` field. `Show` clears it. `ClickCollect` and `DoDouble` set it and return early if it is already set. `ClickDouble` and `ClickIAP` only check it. `Show` also turns a negative `money` into 0 before storing it in `Money`. `RunDelayDoDouble` pays `UsefullMethod.MAX_MONEY` when `Money` is at or above half of that value, and `Money * 2` otherwise. The request is to remove all of that, so the tip passes its input straight through.

The clean way is to delete the field and every read and write of it together, not to leave it set but unread. I assign `Money = money` directly and compute `doubleMoney` as `Money * 2`. The sound, analytics, `ShopOpenTimes.Times = 0`, the ad-sound coroutine and `Hide()` calls stay where they are. The 0.1 second wait in `RunDelayDoDouble` and the editor path that grants the reward without an ad also stay as they are.

The consequences need to be stated plainly, not glossed over. Once the flag is gone, nothing in this class stops a second Collect tap, or a Double reward callback arriving after Collect, from paying again before `Hide()` takes effect. A negative `money` now shows and is added as a negative amount. A `Money` above half of `MAX_MONEY` gives a `long` product that is no longer capped and may overflow. Whether `Hide()` or the caller blocks repeat input still needs a look. The other edits move the same way. `IAPSystem.BuyProductID` no longer ignores a tap while `BuyingProductID` is set. `UISystem` drops `IsSwitching` and the early `ClosePauseSave` in `ClickSwitchStage`. `PlaceSystem.SetLevel` and `ShowShowBackTipsPlace` lose their null checks. `ResourceStation.LoadAsset` casts a cached asset without a type check. The `PopupIAP` price labels now read the fixed ids "double1", "double2" and "double3".

A test should pin the new contract down exactly. Showing with a given amount sets `TextMoney` to `MoneyString4Digit` of that same amount. One Collect adds `Money` once. One Double adds `Money * 2`. The test should also record what two rapid Collect taps do now, so that any later decision to guard again is made knowingly.